The preview editors are meant to build against the V10 API assembly, but another referenced assembly also defines types in the `IxteMex.Api` namespaces. As a result, names such as `IEntity`, the entity stubs and the exceptions become ambiguous or resolve to the wrong assembly. The editors and their actions should bind unambiguously to the V10 API types, with unchanged behaviour.

Today the editor files import `IxteMex.Api.Data.Common`, `IxteMex.Api.Editors.Stubs`, `IxteMex.Api.Exceptions` and similar namespaces by plain name. They also write fully qualified casts such as `Order as IxteMex.Api.Data.Common.IEntity` in `GetLockableEntitiesIds` and `ToString`. Once two assemblies contribute types to those namespaces, the compiler can no longer tell which `IEntity` or `NewEntityStub` is meant. The cleanest fix is to reference the V10 assembly through an extern alias, `IxteMexApiV10`, and qualify the V10 imports and inline casts with it. I also add a `using IxteMexApiV10::IxteMex.Api;` inside each namespace block, probably so that types from the V10 root namespace still resolve. `IxteMex.Api.Extensions` and `IxteMex.Api.Print` stay unaliased; I still need to confirm they come from elsewhere. Renaming namespaces would ripple into far more code.

In this file, I declare `IActionResult` next to `ActionResult<TEntity>`. That way its `GetResult` signature uses the aliased `IEntity`, `IFrontEntity` and `ICommonEntity`. I also give the class a `getResult` delegate field holding the deferred projection. Every editor file needs the same treatment, plus the project reference alias. The build must compile with no ambiguity errors. Tests should pin down that lockable IDs and `ToString` output are unchanged.